When a report table's repeating row is expanded, any rows that come after the repeating row disappear from the generated table's row structure. Only the leading rows and the generated rows survive. Trailing rows such as totals or footers must be kept, in order, after the generated rows.

In the row loop, the replacement struct collection new_rows_collection is created lazily. That happens only when the first repeating row is hit, and it is seeded with the rows that precede it. Generated rows are then appended, struct_data_changed is set, and RebuildRowsIndexes runs. A non-repeating row that comes after that point falls through without being added anywhere. When the old row struct is dropped and replaced by new_rows_collection, those trailing rows are lost.

The fix is an else branch on the repeating-row check. When new_rows_collection already exists, the current row is passed to AddRow. Rows before the first repeating row still go through the seeding, because the collection is null for them, so nothing is added twice. I'll update the seeding comment to match. A test should use a table with header rows, a repeating row and footer rows, and should check that the footer rows come after the generated rows in their original order. It is worth also checking a second repeating row with a plain row between the two. Rows added after the last RebuildRowsIndexes call may need their indexes rebuilt, so I still need to confirm whether AddRow or the later drop-and-replace step handles that.